On the salary component master screen, the header row is not re-read from the database by its id, so after a save or an edit confirmed while moving between records, the form can show stale data. The form also still holds a leftover open-row thread object. Saved, edited and deleted components should always match what is stored.

Right now the form declares objThreadClass as clsThread_OpenRowComponent next to objNewThread, and nothing in the lines I'm touching uses it. There is also no direct, synchronous way to load one component row into tbl_MstComponent_Temp by its id. I'll drop that field and keep objNewThread. Then I'll add a private uiMstComponent_OpenRowMaster(component_id, dbConn) that calls the gcMstComponent_Select stored procedure with an @Criteria string of component_id='...'. Single quotes in the id get doubled. The function clears the temp table, fills it between BindingStop and BindingStart so the bound controls don't churn, and recomputes tbl_MstComponent_Temp_Size with clsUtil.GetDataTableSize. Any failure is rethrown with a "Master Component" prefix. The training type and group schema screens get the same kind of helper, so the pattern stays consistent across these masters.

The call sites in the save and move paths still need a look, so the reload happens once the id is known. A test should cover this flow: create a component with istax checked and confirm "Data Saved" and the stored flag. Then edit the name, answer Yes when moving, and check the update persisted. Finally, delete the component.